Cloning a Java class file object gives a copy that lacks the access flags, the this/super class indices and the file path. Name verification fails or misbehaves when the class was read without a file path. Opening a file we have no permission to read throws an exception instead of being recorded as a file I/O read error. Copies should be complete, path-less classes should be accepted, and permission failures should be reported like other I/O failures.

The Clone method copies the magic and version bytes and clones the constant pool, interfaces and fields. It never assigns _access_flag, _this_class, _super_class or _file_path on the new object, so those fields stay at their defaults. I will clone the access flag object via Clone() cast to CJavaClassAccessflag, so the copy does not share mutable state. The two class indices and the path can be assigned directly. I assume the path is an immutable string and the indices are plain values, which I still need to confirm.

_verifyClassname compares the class name with the file name. When the class came from bytes with no path, filename is null, so I return early because there is nothing to compare. The file-reading method catches only IOException. UnauthorizedAccessException is not an IOException, so I add a catch for it that builds the same FILE_IO_ERROR read exception, stores it in _error and sets _filepath. Tests should cover a clone keeping all four fields with an independent access-flag object, verification passing with a null path, and an unreadable file producing FILE_IO_ERROR.